When the message window's character image is bound with horizontal flip turned on, binding it again flips the image back to its original orientation. The flag should fix the facing direction, so repeated binds keep the same orientation. This prevents characters facing the wrong way after the window is reused.

Right now ApplyHorizontalFlip multiplies localScale.x by -1 whenever the flag is true and leaves the scale alone when it is false. The result therefore depends on the scale the transform already has, not only on the flag. The existing comment above the call even warns that binding twice with the flag on restores the original orientation. A reused window, or one bound more than once with HorizontalFlip true, can end up facing the wrong way. And if the scale is already negative, a false flag keeps it negative.

I want the flag to set the sign of the scale directly. True gives -Mathf.Abs(x) and false gives Mathf.Abs(x), while y and z stay as they are. That makes the operation idempotent and keeps the existing magnitude. I considered caching the original scale and resetting to it before flipping, but taking the absolute value needs no extra state and also covers a prefab that starts mirrored.

The comment at the call site has to be updated to describe the new behaviour. A test should bind twice with the flag on and expect negative x both times. It should also bind with the flag on and then off and expect positive x, and check that the magnitude of x is unchanged.